When every region is removed from a device through the add/remove region operation in WmsRegionsAppService, the device does not fall back to the system default region. It gets pointed at an odd internal composite region named "[]" instead. A device with no regions should carry the system default region.

Right now the add/remove path builds allAssignedRegionIds from the old assignments. Adding takes the union with input.RegionIds and removing takes the difference. The branching then only checks for exactly one region. Every other count, including zero, goes to GetInternalGeneratedRegionAsync. With an empty list the composite name serialises to "[]", and an internal region with that name is found or created. That is meaningless and probably leaves a junk region record behind.

I'll add an explicit zero-count branch ahead of the single-region case. It sets device.RegionId from CachedManager.Instance.GetSystemDefaultRegionId(), matching the zero-count handling elsewhere in the codebase. The one-region and multi-region behaviour stays as it is. I'm not making GetInternalGeneratedRegionAsync handle an empty list itself, because a composite region for nothing is the wrong concept in the first place. A test should remove all of a device's regions and assert that RegionId equals the system default id and that no "[]" internal region exists. It should also check that removing down to one region still assigns that region directly.